The test comments and some test method names carry tracking codes such as J2, J3, S30, S3, S4, J30–J35 and S18, plus a pointer to "gaps.md 4.5". These labels mean nothing to a reader who lacks that outside tracking list. The tests should describe themselves in plain words so that they read clearly on their own.

In this file, four test comments open with tags: "J2:", "J3:", "S30:" and "S3, S4:". Each is followed by a sentence that already says what the test checks, for example that the wizard's "..." builds the connection in Connect, or how NOT NULL columns behave together with the wide-table rule. The tags only point back to an outside list. They add nothing to the sentence, and they go stale once that list moves on. The same tags show up across the test project. Some are in comments. Some are prefixes on method names, such as J30_EditsCodeVariable... and J9_TablesInOrOut.... There is also a "gaps.md 4.5" reference. All of these should go at the same time so that nothing is left half done.

Here I drop the tag and capitalise the sentence that follows it. The method names in this file already have no prefixes, so they stay as they are. In other files, renaming test methods is safe for xUnit because [Fact] methods are found by attribute, not by name. One comment there, "S27 …", no longer reads as a whole sentence once the tag is removed, so it needs a real description in its place. No behaviour changes, and no new test is needed. The existing tests should simply still build and pass.